The skinned trackbar control leaks drawing resources. The cloned images built for tick marks and the track image are never released after painting, so memory and GDI handles pile up as the control repaints. Also, building the gradient colours wrongly changes the control's stored HSL colour, so later colour calculations drift. Both should be fixed.

Two paint paths create a bitmap and leave it alive. The tick drawing makes a `clone`, maybe rotates it with `RotateFlipImage`, and draws it with `DrawImageOnGraphics`. The track drawing hands `image` to `DrawNineSlice`. After drawing, neither object is released. I'll call the existing `DisposeObject` helper on each once drawing is done. That keeps both paths consistent and is cheaper than reworking them into `using` blocks. One thing I still need to check is whether `image` in the track path is always a fresh object. If it can be the `Track` property's own bitmap, disposing it would break the next paint, so I have to confirm where it comes from.

The gradient builder sets `hsl = this.m_hsl`, and the existing comment says it is the same object. So each `SetSaturation` call rewrites `m_hsl` to full, half and then zero saturation. I'll build a fresh HSL from `m_baseColor` with `ConvertToHsl` so that `m_hsl` is left alone, and I'll update the comment to match. A test should confirm that `m_hsl` is unchanged after the blend is built, and that repeated repaints don't grow the GDI handle count.